Shape text editing in a presentation should accept a shape's texts from any sequence type, not only an array. Today the editing code treats `ShapeInfo.Texts` as an array, using its length and indexing into it directly. If the texts come from a list or some other enumerable, editing can break or enumerate the source more than once. Edits must still apply correctly and survive saving and reopening.

In the shape editing path, the code joins `shapeInfo.Texts` to measure the font size ratio against the original paragraph text. It then compares `paragraphs.Length` with `shapeInfo.Texts.Length` and logs when they differ. It walks `Math.Min` of the two counts, indexing `shapeInfo.Texts[i]` for each paragraph, and leaves extra paragraphs or texts untouched. The second method, which collects paragraphs from all descendants including table cells, assigns `shapeInfo.Texts` directly to `texts`. All of this assumes an array. Once `Texts` is a general sequence, those members are not available, and a lazy source could be enumerated several times.

I could switch to `Count()` and `ElementAt`. That would enumerate repeatedly and make the loop quadratic on non-indexable sources. Instead, I take one `ToArray()` snapshot at the top of each method and use it for the join, the count check, the log message and the per-paragraph indexing. The rest of the logic stays as it is. The mismatch case should still log and edit only the shared prefix.

Other callers that read `Texts` should be checked, for example the group-shape replace that passes `shapeInfo.Texts` along. A test should edit a shape with two texts, save, reopen and read back exactly those two paragraph texts.